Setting the multiplayer game type in the game settings also quietly swaps the selected map, and deathmatch games end themselves on a kill limit. Both behaviours should go: setting the type should only record it, the way the type picker does, and scoring should just count kills.

Right now `setGameType` stores the type on both `gameType` and `currentGameData.cMapDetails`. It then looks up the map for `currentGameData.eMapCode`. If that map is missing or can't host the type, it overwrites `eMapCode` with the first entry in `maps` that can. The doc comment promises this. The result is that a map choice can change behind the caller's back, unlike `MultiplayerTypePicker`. I'm reducing it to the two assignments and rewriting the comment to point at the picker. Whether a map fits the type is then left to whoever chooses the map. Callers that relied on the silent fallback still need a look.

The deathmatch kill-limit rule goes at the same time. `TAPlayer.addKill` stops checking `ApplicationModel.multiplayerKillLimit` and stops calling `playerWonRoyale`, and its class comment drops the mention. The `Deathmatch_ReachingTheKillLimitEndsTheMatch` test in `MatchTests` goes with it. A test for `setGameType` should pin down that both type fields update and that `eMapCode` stays as it was.